Typing a non-numeric level into the level field currently throws an exception instead of being ignored; only empty text is treated as level 1. Also, losing in zen mode also fires the simple-mode lose, so both lose reports run. Invalid input should be ignored, and a loss should report only once.

Today ChooseLevel(Text) turns empty text into "1" and then calls int.Parse on whatever is left. Any other non-numeric string throws out of the UI callback. I want to use int.TryParse instead, which leaves level at 0 on failure and passes it to ChooseLevel(int). I expect that overload to ignore 0, but I still need to check its range test before relying on it. The empty-to-"1" rule stays. Catching the exception would also work, but it is noisier and hides the intent. TryParse with its default of 0 says exactly what happens.

In the lose handling, the inner branch calls LoseInZenMode(_score). After that branch, the outer block calls LoseInSimpleMode(_levelCurrent) regardless of the branch, so a zen loss also triggers the simple-mode report. I'll drop that trailing call. Then I need to confirm that simple mode still reaches LoseInSimpleMode by its own path. Tests should check that text such as "abc" neither throws nor changes the level, and that a zen loss calls only the zen report.